The asynchronous completion callbacks in the SSWinAuthWebService client do not refer to their completion events by name. Each callback reads and raises a member with an unclear two-letter name, such as bn, bo, bp and so on up to cb, instead of the event it belongs to. Callers who subscribe to events like VersionGetCompleted or CheckInCompleted need those events to actually fire when the matching async call finishes. Every completion callback should raise its correctly named completed event, with the results, error, cancelled flag and user state passed through unchanged.

Every async operation in this class follows the same pattern. The ...Async method passes a SendOrPostCallback to InvokeAsync, and the matching On...OperationCompleted method handles the completion. That method copies the event's delegate into a local, returns early if it is null, casts the argument to InvokeCompletedEventArgs, and raises the event with a typed ...CompletedEventArgs built from Results, Error, Cancelled and UserState. The structure is sound. What is wrong is the member each callback reads and invokes. It is a short name (bn for SearchSecretsByFolder, bo for the legacy search, bp for ExpireSecret, and so on through ca for DeactivateSecret and cb for VersionGet) that tells me nothing and does not match the event declarations that subscribers attach to.

Because of that, the callbacks probably fail to compile against the real event fields. If these short names resolve to something else, the events callers subscribe to are never raised. Either way, the fix is to point each callback at its own event. For most operations that is the ...CompletedEvent name, such as ExpireSecretCompletedEvent, GetFavoritesCompletedEvent, CheckInCompletedEvent, AddSecretCompletedEvent and VersionGetCompletedEvent. The plain search is the odd one out: its member is SearchSecretsByFolderCompleted, with no Event suffix. I will match that exactly rather than make it uniform, but I still need to check it against the declaration in the rest of the partial class.

I am keeping each method's shape exactly as it is: the local copy, the early return on null, the cast, and the construction of the event args. Both the read into the local and the invocation line need the new name, because the invocation goes through the member directly, not through the local. Renaming only one of the two would leave a broken reference. The sibling update-user and history callbacks use a nested if-not-null form. Converting these methods to that style would add churn and change nothing, so I am not doing it. I am also not renaming the events themselves to fit the callbacks. The event names are what callers use, so they are the fixed point.

The same cleanup has to happen elsewhere. In the same service, OnupdateUserCompleted uses dd and needs UpdateUserCompletedEvent. The history callback uses a lower-cased field and needs GetSecretItemHistoryByFieldNameCompletedEvent, and the async method's cached GetSecretItemHistoryByFieldNameOperationCompleted callback also gets capitalised. In SSWinAuthWebService90 and SSWebService, the SearchSecretsByFolder and GetUser async methods pass a completion callback that has no body, so those methods need to be written too. I should search the project for any remaining two-letter member references in these generated clients.

The edge cases are the usual ones for this pattern. With no subscriber, the method returns quietly without casting. When the call fails or is cancelled, Error or Cancelled is set and Results is null, so the typed args must still be built and raised. That is the whole point of the doc comments that warn handlers to check Error and Cancelled before reading Result. Nothing in the argument plumbing changes, only which event receives it.

A test should attach a handler to a few of these events, for example VersionGetCompleted, CheckInCompleted and SearchSecretsByFolderLegacyCompleted, drive a completion, and assert three things: the handler runs exactly once, the sender is the client instance, and the user state passes through. A second case should complete with an error and confirm the handler still fires with Error set. A third should confirm that a completion with no subscriber throws nothing. Since the callbacks are private, the simplest route is probably reflection, or a stubbed endpoint behind InvokeAsync.